The work-progress handler for the "work doing" window (ChattingProcessForWorkDoing) no longer fits the rest of the program. The product is being renamed from MIVOTO to EMP, so its namespace and its reference to the work-server assembly are out of step. The RabbitMQ client it uses also now hands message bodies over in a different form, so the handler does not build. The window should keep showing live state, messages, times, percent and progress for work items pushed from the work server, exactly as before, under the new EMP name.

This class handles work-server notifications that arrive as RabbitMQ deliveries. Each handler calls ParseWSMsg(ev) to find the matching DataRow. If there is a row, it passes ev.Body to ObjectByteArrayConverter.ByteArrayToObject and casts the result to the expected type. That type is a ProcessState inside an object array, a string, a DateTime, an int, a DWorkProcess or an array of them, or an object array of two progress ints. The handler then writes the value into the row, or into Program.wf.tabWorkWin1.WorkGrid._data. The file sits in namespace MIVOTO.Common and imports MIVOTOServer.

Two things break it. First, the project is moving to EMP naming, and the server assembly it imports is now EMPServer. That means namespace MIVOTO.Common and the MIVOTOServer import have to become EMP.Common and EMPServer. Otherwise the class cannot see the types it needs, and other code that expects EMP.Common will not find it. Second, the newer RabbitMQ.Client gives BasicDeliverEventArgs.Body as ReadOnlyMemory<byte> instead of byte[]. ByteArrayToObject takes a byte array, so every call that passes ev.Body fails to compile.

For the body I call ev.Body.ToArray() at each call site. The other route the code suggests is an overload of ByteArrayToObject that accepts ReadOnlyMemory<byte>. But that converter is probably shared by the server and other clients, so changing its signature spreads further than this fix needs. I would also have to deserialize from a memory segment through a stream, which gains little for messages this small. ToArray also makes a real copy, and that matters. In the newer client the body memory is probably only valid while the delivery callback runs. Some of these handlers work on the grid, and possibly on another thread through invokes. A copy means the deserializer never reads a buffer the client has already reused.

Behaviour otherwise stays as it is. The state handler still returns early when dr["state"] already matches the incoming state. The single-work handler still skips a pk that is already in _data. The progress handler still writes ProgressCurrent and ProgressTotal from arr[0] and arr[1] and sets percent to -1. sdate and edate still go through AppUtils.DateNull. An empty or malformed body reaches ByteArrayToObject as a byte array the same way it did before. The copy does not change how it fails. I should check whether ParseWSMsg also reads ev.Body, for example to get a key. If it does, it needs the same treatment, even though none of its hunks show it.

The sibling class ChattingProcessForWork for the main window (Program.mf.tabWork1) needs the identical rename and ToArray edits, and I am applying them there too. New EMP-side code, such as the work grid under EMP.TOrder and the WorkProcess helpers that use AppData.EMPServer, already expects the EMP naming. The remaining MIVOTO references elsewhere in the solution, such as Program, AppUtils and the project references, need a sweep. A partial rename would leave types that do not resolve.

A test should build a BasicDeliverEventArgs with a ReadOnlyMemory body holding each serialized payload type. It should check that the right column of the matched row is updated. It should also cover the edge cases: the early return when the state is unchanged, the duplicate-pk skip when a single work item is added, and the progress payload setting percent to -1. One more case worth pinning down is that the handler's result is unaffected when the source buffer is overwritten after the handler returns. That shows the copy is taken before any deferred work runs.